In the Grasshopper load components, such as the nodal force load and the beam UDL load, the local variable that holds the incoming load case is named `occLoadCase`. That name is unclear and does not match the other Grasshopper wrapper variables, like `ghForce`, `ghMag` and `ghLocal`. The load case variable should be named the same way across these components so the code reads consistently. Component behaviour must not change.

In `SolveInstance`, the load case comes from input 0 into a `GH_LoadCase` local named `occLoadCase`. Its `.Value` is then passed to `ggGHUtil.allocateLoadNode` in two places: once in the branch that handles a list of loaded nodes, and once in the branch that handles a single `loadNode`. The "occ" prefix is unclear. Other wrapper locals in the method use a `gh` prefix, for example `ghForce` and `ghData`. So I will rename it to `ghLoadCase`.

This is a pure rename inside one method. I have to update the declaration, the `DA.GetData(0, ref ...)` call, and both allocate calls. Leaving any of them out would fail to compile. I am not adding an alias or touching the utility signatures, because the name is local and nothing outside the method sees it. The beam UDL component uses the same `occLoadCase` pattern across its `GetData` call and both `allocateLoadBeamUDL` calls, so I will rename it there too to keep the components in step. Other load components should probably be checked for the same name. No new test is needed beyond a clean build. Existing component outputs should stay identical.